Alternate route data in the FLT file is attached for the wrong calculation type. It goes in for Calculate and Recalculate, but the main flight calculation must include it alongside Recalculate. Main calculations currently leave out alternates routing, so the generated FLT file is incomplete.

Right now the FLT-file builder calls GetFLTFileAlternatesRouteData only when flightCalculationType equals EFlightCalculationType.Calculate or EFlightCalculationType.Recalculate. Every other type skips it, and that includes Main. The requirement is that alternates belong to Main and Recalculate, so the condition names the wrong enum member. The fix is to test for Main in place of Calculate. I also update the comment above it, which repeats the same pair. I'm keeping the explicit equality checks because that form makes the inclusion set obvious. I don't want an exclusion list, which would quietly pick up any new enum values.

This means Calculate no longer gets alternates data. I should probably check whether any caller relies on Calculate producing that section. A test should build FLT files for Main, Recalculate and Calculate. It should assert that alternates route data is present for the first two and absent for Calculate and for any other type.